The shared test helper that builds the menu with its rooms, tank, gift bar, hearts and daily reward is called `MenuScene`. That name reads like a production type, not a test fixture. It also breaks with the journey naming used by the test classes (J29MenuTests, J30LockTests and so on). I want the helper renamed after the journey that introduced it, and every test that uses it updated to match. The heart, gift and day-reward journeys (J31–J33) are among those users. No test should change behaviour. This is about keeping the suite readable and easy to navigate.

Today the J31, J32 and J33 test classes all use a helper class called `MenuScene`. It builds a `Station` with the requested rooms and sets up the menu camera. It also offers factories and statics that the tests lean on heavily: `Build`, `Prize`, `Ui`, `Pips`, `PipsOn` and the generic `Add<T>`. The helper first appears in the J29 menu journey, and the other journeys reuse it. Its name says nothing about that. Alongside domain types like `Scene`, `Station`, `HeartBar` and `GiftPlace`, `MenuScene` could easily pass for game code rather than test scaffolding.

I'm renaming the class to `J29Scene`. That ties it to the journey that defines it and matches the J-numbered test classes around it. I could nest it inside J29MenuTests or split it per journey. But J30, J31, J32, J33 and J34 all share it, so nesting would force awkward qualified names everywhere. Splitting would duplicate the setup code. A plain rename of the shared class keeps one fixture and one set of statics, and the call sites only change their type name. The helper's own file gets renamed to match. Inside it, the `Build` return type and the `new` expression change with the class name.

In this file, the uses show up in several forms, and a missed one is a compile error rather than a silent bug. There are local declarations like `MenuScene m = MenuScene.Build(...)`. Some static calls sit inside argument lists, as in `m.AddTank(MenuScene.Prize("Trophy", 11, true))` and the two-prize `OpenTank` calls. Others are assertions, like `Assert.Equal(n, MenuScene.PipsOn(...))`, which recur throughout the heart and day-reward tests. The `OpenTank` helper in J32GiftTests returns the scene type and is reassigned after `EngineHost.Reset()`. `BubbleWith` takes the scene as a parameter. J33DayRewardTests keeps the scene in an instance field `m`. One of its tests calls `MenuScene.Prize` with five arguments for the daily gift. The lambdas passed to `Add<HeartBar>` and `Add<GiftPlace>` stay as they are; only the qualifier changes.

Outside this file, J29MenuTests and J30LockTests need the same treatment. That includes the `Play(out MenuScene m)` signature and the popup set up through `Ui` and `Add<CharacterUnlocker>`. J34CrossPromoTests builds its games strip with `Build`, `Ui` and `Add<AddToLayoutExample>`. After editing, I'll search the whole test project for any leftover `MenuScene` token, including comments and out parameters. I also want to make sure nothing in the game code shares the new name.

There are no behavioural edge cases, because nothing about what the helper does changes. The PlayerPrefs keys, the pip counts, the animator state names and the sound names checked by `Played` all stay as they were. The same goes for the camera position arithmetic in the gift test. The one thing to watch is that no production type named `MenuScene` is shadowed or exposed by the rename. If game code ever declared that name, test files could have compiled against the wrong one. That still needs a look across the project.

No new test is needed; the existing suite is the check. The J29–J34 journeys must compile against the renamed helper and assert exactly what they asserted before. The pip counts must go 5, 6, 7 in the heart journey and reset to 0 after the gift is taken. The taken trophy must stay out of the tank across `EngineHost.Reset()`, and `EngineHost.Exceptions` must stay empty. If any expectation needs touching, the rename went wrong somewhere.